When the drawing control raises its MouseUp event, subscribers who read the recognizer's Matching result get the outcome from the previous stroke, not the one just drawn. MouseUp handlers should see the recognition result for the stroke that just ended, so the event can be used to react to gestures.

Right now OnMouseUp calls base.OnMouseUp first. That raises the MouseUp event before anything else runs. Only afterwards does it seed Recognizer.CheckPatterns with the square, triangle, M and blitz shapes when the list is empty, call Recognizer.ProcessData, and Invalidate. So every external MouseUp handler runs while Matching still holds the previous stroke's result. On the very first stroke the result is probably empty or default. The fix is to move the base call to the end, after ProcessData and Invalidate, and add a summary comment so nobody moves it back. I'd rather not add a separate "recognised" event, because the control already exposes MouseUp, and reordering keeps the existing contract while making it useful.

A test should draw a stroke and assert that Matching read inside a MouseUp handler reflects that stroke, including the first one, when the patterns are seeded lazily. Invalidate only queues a repaint, so calling it before the event is harmless. Any handler that relied on seeing the old Matching would change behaviour, so that is worth a look.